The data stores each build their request URL and HTTP client in a slightly different way. OfflineTrailsDataStore reads the back-end endpoint inline, while other stores use a shared property. I want them to follow one layout so they read alike and are easier to keep in step.

Right now OfflineTrailsDataStore.GetItemsAsync creates the RequestProvider first. It then builds the URL by creating a SettingsService inline and appending "api/OfflineTrails" with the escaped territory and the offset. AmenitiesDataStore and TracksDataStore already read the endpoint through a private static Backend property, so this store is the odd one out. I'm adding the same Backend property here and taking the URL from it. I could have kept the inline SettingsService call and only reordered things, but the shared property shape is what the sibling stores already use.

The layout I'm settling on across the stores goes in this order: first the URL in a local, then an explicitly typed RequestProvider.RequestProvider, then the call. The same treatment goes to ArcGISDataStore, with a Geocoder property, and to the amenities and tracks stores. I'm also dropping the summary comment on the class. The request itself must not change. A test should pin the exact URL for a territory containing characters that need escaping, plus the offset value.